The function generator wrapper no longer builds against the current shared model. The system constraints configuration has moved into a System sub-namespace. The waveform, preview type, sequence finish behaviour and trigger mode enums now use new member names. PWM and square waves are now a single rectangle waveform. Preview and envelope generation still use the old names, so the wrapper fails to build and blocks everything that depends on it. Please bring the wrapper in line with the new vocabulary. Previews must look exactly as they do today for every waveform and every finish behaviour.

The preview code branches on enums from the shared model almost everywhere. GeneratePreviewPoints sizes its sample count by base waveform and picks raw or optimized output by PreviewType. GenerateEnvelopePreviewPoints chooses the positive and negative peak bounds by waveform. It then shapes the end of the sequence from SequenceFinishBehaviour, either repeating a last value or forcing the setpoint to zero on the last repetition. CalculateEnvelopePoints and LimitValueToConstraints clamp against SystemConstraintsConfiguration. Creating the generator sets a trigger mode. Every one of these references uses names that the model has since renamed, so this is a mechanical realignment and not a change in behaviour.

The constraints type is the simplest part. Its fully qualified name in the four method signatures becomes ApplicationLogic.Base.System.SystemConstraintsConfiguration. I keep the qualified form and do not add a using directive, because "System" as a namespace segment could clash with the BCL System namespace in this file. The fully qualified name avoids that ambiguity.

The waveform change needs the most care. Pwm and Square are both gone, and Rectangle replaces them. Simply renaming each label would leave two identical case labels in the same switch, which does not compile. So each pair collapses into one Rectangle label. This keeps behaviour because in every switch here Pwm and Square already fall through to the same body as each other. The sampling rule, the optimized-preview branch, the peak bounds and the offset used for the finish value all stay the same for the merged case. Sine, Triangle, UserDefined and Aap keep their labels.

For the finish behaviour I follow the mapping the range-validation code uses for the same enum. Stop becomes VoltageOff, Hold becomes HoldLevel, and Idle becomes StandardInput. In the envelope code VoltageOff and HoldLevel together drive the zero setpoint on the final repetition and repeat the last point. StandardInput repeats the waveform-specific rest value. PreviewType.All becomes Raw. The API layer maps its non-optimized previews to Raw as well, so raw output still adds every sample unchanged. For the trigger mode, Internal is replaced by Manual. I am less sure this is a pure rename, so the name mapping in the shared enum still needs a look to confirm that Manual means what Internal meant when the preview generator is set up.

Other places must move together with this file. The range-validation helper, the API preview wrapper and the simulator broker defaults are already being updated for the same vocabulary. Anything else that still switches on the old Waveform or finish-behaviour members will also fail to compile. I will let the build find those and fix them the same way, collapsing duplicates where two old members now map to one.

Tests should pin down that nothing visible changes. A rectangle preview should match what the old square and PWM previews produced for the same block. Raw previews should return one point per sample. Under VoltageOff and HoldLevel the last repetition should drive the value to zero and repeat the final point. Under StandardInput, a sine or rectangle block should end at its offset. Envelope bounds for Rectangle should equal the configured or swept peak. Clamping against the relocated constraints type should still limit values to the system minimum and maximum.